In the wizard's text-matching step, `CreateOptions` holds its None/Template/Dictionary options in a local list called `useRoutePatterns`. The name suggests that it holds only the pattern choice, or a boolean "use patterns" flag. In fact it holds every matching-type option. Anyone reading or changing the method has to work out what the list really is. Nearby wizard code has similar naming slips, such as a constructor parameter named `a` and a parameter written in PascalCase. Please make these names say what the values are, with no change in behaviour.

`CreateOptions` builds one `RouteOptionViewModel<MatchingType>` for each matching type: None, Template and Dictionary. Each gets its own `ViewTypesToSkip`. Template skips `IndexFieldDict`, and Dictionary skips `IndexFieldTemplate`. The method adds each option to a list, attaches handlers, copies the entries into a `List<IRouteOption>`, wraps the list in a `ReadOnlyCollection` for the "Text Matching Type" group, and finally loops over it again to preselect the saved choice. That list is named `useRoutePatterns`. The name reads like it belongs to the pattern flag alone, which is misleading in a method where "None" is chosen based on the template editor being hidden, regardless of the pattern and dictionary flags.

I am renaming it to `matchingOptions` because the list is exactly the set of matching-type options. I considered restructuring the method instead, for example building the `IRouteOption` list directly or collapsing the repeated add calls. I am leaving that alone. The handler-then-select ordering matters: the comments say selection must run `OptionChanged` to sync the steps. A pure rename keeps that ordering and every other behaviour identical. The variable is local, so nothing outside the method depends on its name.

Every use inside the method has to change together: the three `Add` calls, both foreach loops, the index loop with its `Count` and indexer, and the `ReadOnlyCollection` constructor argument. Missing one would fail to compile, so the compiler catches omissions. The same cleanup applies elsewhere in the wizard. `DatasourcePage1VM`'s constructor parameter `a` becomes `d`, and `PDFBookmarkDialog`'s `IndexSettings` parameter becomes camelCase `indexSettings`, along with its `DataContext` assignment. Callers probably pass these arguments positionally, but any call that uses named arguments still needs a look.

There is no new behaviour to pin down. What matters is that the existing behaviour stays fixed. A test should confirm that the group still exposes three options in the order None, Template, Dictionary, and that each option's skip list is unchanged. It should also check that the saved choice is still preselected with `OptionChanged` firing, so the skipped views stay in sync.